The main menu loads and saves the system config (music and sound volume, whether the input device is enabled, the current user, the chosen input device), but those values stay in the menu's serialized vars. orGlobalData never receives them, so when the player moves on to a level, the level does not see the volumes, user or device picked in the menu. The menu should pass these settings to orGlobalData when the config loads and again on every save, so later scenes see the current choices.

Today orMainMenuFrame reads the shipped config XMLs and then calls base._LoadData, which restores the SysConfig serialize vars. Save is inherited unchanged from orBaseFrame. Nothing copies the loaded or edited values into orGlobalData. Other code reads the current user and input device from orGlobalData, so the menu's choices never get past the menu scene.

I'll give the frame five optional orVar references, one each for music volume, sound volume, enable-input-device, current user ID and current input device. A private helper pushes each var's m_VarValue into the matching orGlobalData setter. I call the helper after base._LoadData succeeds, and only then, so a failed load leaves the globals alone. I also call it when saving, so an option changed in the menu takes effect right away and not only after the next load. Save is not virtual on the base frame right now. I'll make it virtual and override it to set the globals first and then call base.Save. The alternative would be hooking each save executer, and the override covers every caller in one place. Each reference is null-checked, so a menu scene that wires only some of them still works.

The test should build a MainMenu scene with a frame and SysConfig vars. It should change a value, save, and then check that orGlobalData holds the saved value and that a following level sees it. A separate case matters: a level started on its own with an empty input device should fall back to the default. The game frame needs to write that default into orGlobalData too, not only into its local var.